In the biome assignment loop, the value read from the tile's normalised elevation (TileT) sits in a variable named `slope`. A comment even has to apologise for the name. Anyone reading the fertility formula or the Snow/Mountains/Hills thresholds is invited to think they depend on terrain steepness, when they depend on height. The variable should carry a name that says elevation, with no change to generated maps. This is part of a wider pass giving misleading local names honest ones.

Right now the loop calls m.TileT(x, y) and stores the result in a local called `slope`. That local then lowers fertility (moist * 1.5 minus slope * 1.5 minus 0.05, clamped) and picks the height bands: above 0.42 Snow, above 0.27 Mountains, above 0.15 Hills. The comment starting "Despite the name" exists only because the name is wrong. A real slope concept probably lives elsewhere, since the tile info panel shows "Уклон" from m.Slope. The wrong name here risks someone swapping in Slope, or mixing the two up when tuning.

I'll rename the local to `elev` and update every use in the fertility line and the three band checks. I'll trim the comment so it just states that this is normalised elevation t, not a slope. I'm not touching TileT itself, the thresholds, the multipliers, or the desert/forest/fields branches. The output must stay bit-identical. The name is local to this loop, so there are no other callers to fix. The same cleanup is happening in other files, for example `rocket`/`worldT` becoming airBonus/portBonus and `oo` becoming ownerId. There is no new behaviour to test, so the useful check is a fixed-seed map generation whose biome and fertility arrays match the output from before the rename.